The task test clicks the first row of the task panel itself instead of relying on the panel selecting it, but nothing says why. A later reader could drop that click as redundant and break the test. The reason should be documented and the lobby steps should read as one sequence.

Right now the test calls town.Run("wait 0.5") on its own, then a second Run that clicks task_btn, waits, clicks m_pGrid/0 and waits 0.3. The comment only says that the finished task's tab opens first, that choosing it reads it, and that its button claims. It does not explain the explicit click on m_pGrid/0. The reason is that the panel's own pick of its first row stops at the tabs' red points, m_phongdian. That is a prefab list, and the blank prefab the test uses leaves it empty, so the automatic selection probably never reaches the row. Without the click, IsRead would stay false and the labels would not be filled.

I'll keep the click and write that reason into the comment, so nobody deletes it as noise. I won't change the panel code to tolerate an empty m_phongdian, because this test should drive the UI the way a player does. I'll also merge the two Run calls into one. The steps and the waits stay exactly as they are, in the same order.

The test should still pin down three things: the row's taskDesLable and the panel's taskProgress read "First steps" and "3/3", task 3101 is marked read, and getOrGo shows "Claim".